After a won plunder, the score it brings does not show on the plunder entrance banner while that entrance is still open. It only shows once the entrance is closed and opened again. The banner should show the new score as soon as its data is sent again, because a stale banner misleads the player about progress.

In BannerInfoScript.SetBannerInfo, Init runs at once only on the first call, when currentBannerResponse is still null. On later calls the new responses are stored, but the redraw waits for OnUpdateBanner at the end of the upgrade animation. When no upgrade is running, that redraw probably never comes, so the banner keeps its old score. I could force a redraw from the caller instead, but the script already tracks lockBannerUpgrade. So I will also call Init when that lock is not set, and leave the deferred redraw in place while an upgrade sequence runs. This way the 3D animation is not spoiled mid-play. The comment explaining the rule needs updating to match.

The world test should pin this down without reopening the entrance. It records labelBannerIntegration before the plunder and wins the copper region. It then backs out of the map and answers the slogan 勇往直前 on the entrance that is still open, which probably makes the server send the banner again. Finally it asserts that the integration text has changed, then closes the entrance and carries on with the existing checks.